The colour and entity types expose members with opaque names whose meaning is unclear: the method that gives a colour's text for the property grid, the colour's component array, an entity's draw area, its line type, its layer, and a line type's dash pattern. Everyone reading or editing the property-grid converters, renderers and the mesh exporter has to guess what these members do. I want them to have names that say what they are, everywhere they are used, with no change in what the property grid shows, what is drawn, or what gets exported.

In this converter, the conversion path picks a colour according to the instance type and the property's display name. For dimensions that is DimLineColor, ExtLineColor (through IDimExtension), TextFillColor and TextColor. For other sdBase objects it is LineColor. For sdDrawArea it is ActiveLineColor, and for ColorEditors.ColorHolder it is the four getter results. Each of these returns the colour's vaakBusX6() value. Nothing about that name says it produces the text shown in the grid, which is what it does here. The sdLayer branch is the one exception: it returns LineColor.RGBColor.Name, and its comment contrasts that with "the vaakBusX6 text".

I want to rename the member on the colour type to GetDisplayName and update every caller. I don't want to add a well-named wrapper beside the old method, because then two names mean the same thing and the unclear one keeps getting used. The other opaque members go in the same pass, so the converters, renderers, exporter and selection code all read consistently. That means fc becomes DrawArea, pID5l3WiN becomes EntityLineType, gAsDv5ac0 becomes Components, X3NKiPkvV becomes DashPattern and urQ1DflQe becomes Layer. The comment in the layer branch has to follow the rename, or it will point at a name that no longer exists.

Behaviour has to stay exactly as it is. The IDimExtension cast can still give null for a dimension that does not implement the interface. The comment there says the catch then falls back to base conversion, and the rename does not change that path. The layer branch still uses the RGB colour's name, not the display text. The display-name comparisons against the StringTable entries stay as they are.

Beyond this file, the definitions on the colour, entity and line-type classes need renaming, along with every call site in the project. Some of those are the style drop-down editor, the property value converter, the text and image renderers, the mesh exporter's WriteColor calls and the selection code's pattern and by-layer checks. The compiler will catch most missed call sites. Anything that looks these members up by name through reflection, data binding or serialization would not be caught, and probably still needs a look before the rename is safe.

A test should check that for each property display name and instance kind, the converter returns the same string it returned before. It should also check that a layer still yields its RGB colour name, and that a dimension without IDimExtension still falls back to base conversion. A light check that the colour components passed to the renderer and exporter are unchanged would also cover the Components rename.